Callers across the game reach the player's inventory through the network data controller as `BingoPop.Get().networkDataController.Inventory`. The inventory should be reachable directly from the `BingoPop` singleton instead, so currency checks and spending don't rely on that nested path. The deprecated purchase helper still uses the old path and needs to move over.

`Purchase` checks funds with `QuantityOfItem(currencyType) >= cost`. If that holds, it calls `Transaction` with `-1 * cost`, passing the event name and source/sink, and then invokes `onComplete` with true. Both inventory calls go through `networkDataController.Inventory`. The inventory is being exposed as `BingoPop.Get().Inventory`. The redeem, rigged-game and power-up call sites are moving at the same time, and `rewardGroups` and `time` are becoming `m_rewardGroups` and `m_time`. So this file has to switch both calls, or it will stop compiling once the old access path goes away.

I'm leaving the logic exactly as it is: the same comparison, the same negative amount, the same callback. That keeps the purchase behaviour unchanged. A test should confirm that an exact-balance purchase still succeeds and debits the full cost. It should also confirm that an insufficient balance still takes the else branch without calling `Transaction`. Other files that still use the old path need a look too.